Negative axis minimums get snapped to the wrong tick: a minimum of -7 with step 5 lands on -9 instead of -10. Separately, in 0–360 degree angle mode, radian values below π come out shifted by 180°, so 0 radians reads as 180 degrees. Both outputs should be correct.

The rounding helper subtracts Math.Abs(min % step) from min. For positive min that is the remainder, but C#'s % keeps the sign of the dividend, so for -7 and 5 the remainder is -2. Its absolute value is 2, giving -9, which is not a multiple of step at all. I want the non-negative modulo, ((min % step) + step) % step, which yields 3 for -7 and lands on -10. The outer % also keeps an exact multiple unchanged instead of pushing it down a full step. The same float helper FindFirstRoundedPoint has the identical bug, and its doc comment describes the wrong behaviour, so I fix both together.

In From0To360Degrees, the check is valueDouble < Math.PI and it adds Math.PI. That shifts the whole range from 0 to π by half a turn. What I want is to wrap only negative angles by adding 2π. Tests should cover -7/5 → -10, 7/5 → 5, an exact multiple like -10/5 staying -10, and 0 rad → 0°, -π/2 → 270°, π/2 → 90°.